Loading a saved card layout does not reliably put the texts back where they were saved. If I save a layout, drag a text somewhere else, and then load the layout again, the text can stay at its new spot instead of returning. The Yoko and Tate buttons have the same problem: the text does not land where the chosen orientation places it. Loading a layout or switching orientation should place every overlay, with its check box and spinner, at the loaded coordinates and keep them there, without disturbing text already typed, such as my call sign.

Right now the block that moves the overlay picture boxes, their check boxes and their spinners runs in the loading routine straight after QSLp_LOAD_ini and QSLp_LOAD_ini_SET. It builds each Location from the Pic*X/Pic*Y fields and uses THW_ALL for the check box offset. It adds 30 for the spinner. It calls LabelPic_n or LabelPicX_n depending on the check state. After that, a lot more loading work follows before the repaint.

The catch is that each Paint handler copies its control's current Location back into the matching Pic*X/Pic*Y. Placement is one-way only if nothing paints between "values are final" and "controls are moved". Here placement happens early. Later steps, probably including QSLp_Tate_Yoko_SET and the visibility, image and label settings, can still change the Pic values or trigger painting. When the Me.Refresh() repaint runs, a control that still sits at an old spot writes that old spot back over the freshly loaded value. So a loaded layout or a Yoko/Tate switch loses the positions. Some placements also read a neighbour's Width, such as PictureBox27 after PictureBox26 and PictureBox31 after PictureBox30. Placing them before the images and labels are final probably uses stale widths too.

I could guard the Paint handlers with a "loading" flag so they stop writing back. But that spreads state across many handlers and hides the real ordering problem. Instead I will lift the whole block, unchanged, into its own private sub, QSLp_LOAD_Location_SET. I will call it from the routine in the other file, right after QSLp_Tate_Yoko_SET and just before Me.Refresh(). Then every value and check state is settled, the controls move once, and the immediate repaint reads back exactly what was placed. The existing comment about placement coming after the loads still holds, and the label routine choice now sees the final check states. I will give the new sub a summary explaining why it must run before anything paints.

Things to confirm: the original caller no longer places anything itself, so I need to check that its path, startup included, still reaches the routine that now calls the placement. If some path reaches that routine without QSLp_LOAD_ini having run, the Pic fields would be whatever they were left at. I also need to look at whether QSLp_LOAD_FreeRigQthTXT_TxtColor or later steps depended on the controls already being in place. Nothing in the block reads anything they set except widths, which now improve.

Edge cases: PictureBox50/40 and PictureBox52/42 share an origin and must still overlap exactly. PictureBox2/48 and PictureBox3/49 likewise. The checkbox-driven LabelPic calls now run later, so any label they draw should reflect the loaded text rather than a blank.

For tests, I want a helper that mimics a drag by setting both the box Location and its Pic*X/Pic*Y fields. Then I can save with PictureBox5 at one point, move it, load via Button5, pump messages so the paint handlers run, and assert the box is back at the saved point. A second test should type a call sign, switch Yoko and Tate through CheckBox13 and CheckBox14, and assert that PictureBox53 lands at the orientation's position after painting. That test also checks that MyT_TextBox1 still holds the call sign.